The report image sender no longer compiles against the current code. Elsewhere in the project, the meta controller has moved under the BelnoMex.Core namespace, and the scene controller's screenshot grid-visibility method now takes an argument. Inside the ImagesSender namespace, the names UI and Document also need to resolve to the right types, not to nearby namespaces. The summary report and screenshot mail flow should build again and behave as before: the manual grid mode for screenshots, the imperial-size flag from the measurement unit, and everything else in the chain.

Right now ImagesSender reads the measurement unit through global::Core.MetaController. It also calls SceneController.SetManualGridVisibleModeForScreenshot() with no arguments, in the Done callback that runs after the top-down and projection shots are captured. Other files in this same cleanup have moved things onto BelnoMex.Core: SceneController.GetCurrent, SceneInstance<...>.Get, and the `using Core = BelnoMex.Core` alias in the node SceneController. So the global Core root is probably gone, and the meta controller should be addressed as BelnoMex.Core.MetaController. I'm writing the full path instead of adding a using, because several namespaces named Core are in play and this keeps it unambiguous. The useImperialSizes comparison against MeasurementUnits.Feet stays the same.

The screenshot grid method now takes a parameter. I pass null, which I expect keeps the old behaviour, though I still need to check the signature to confirm null is the neutral value and not something that gets dereferenced. I don't want to invent a callback here, because the promise chain already continues with GetParts right after that call.

Inside namespace BelnoMex.ReportSender, bare UI and Document are probably ambiguous or resolve to the wrong thing once the usings in other files shift. So I'll put aliases inside the namespace block: UI points to IxvoNo.NodeSystem.Nodes.UI and Document to IxvoNo.uGUIForms.Document. Putting them there means they win over the file-level usings. I need to make sure no other code in this file expects UI to mean a different namespace.

For testing, the main check is that the project compiles. After that, the report flow should still set useImperialSizes to true only when the unit is Feet, and the grid should still switch into screenshot mode before the parts are gathered.